The asynchronous communicator has several faults. A POST body is built from keys and values without URL encoding, so values containing "&", "=", "+" or spaces reach the server corrupted, and non-ASCII characters such as "é" arrive as "?". When the server replies with an error status such as not found, the callback never gets the server's reply body. After a timeout with retries used up, a custom error callback keeps firing on every later frame. Responses are also left unclosed. Callers need form data to arrive intact, error replies delivered like any other reply, and the error callback to fire exactly once.

Today the async POST joins each key and value as key=value& with plain concatenation and turns the result into bytes with Encoding.ASCII. Reserved characters therefore change how the server parses the body, and anything outside ASCII becomes "?". Escaping both key and value with Uri.EscapeDataString fixes both faults at once: the output is pure ASCII with UTF-8 percent escapes, so the ASCII encoding step can stay. I keep the trailing "&" because the server already accepts it. The sync communicator builds its body the same way, so it gets the same escaping, and its doc comment has to stop calling the body unencoded.

In the response handler, EndGetResponse throws a WebException on any error status, so the server's reply is lost. When the exception carries a Response, I use that response and read it as usual. When it carries none, as on a connection failure, I let it propagate and leave the timeout path to handle it. The sync side's GetResponse needs the same wrapping. After reading, I close the reader and the response so connections are not held open.

In update_elasped_time, once retries run out, the custom error callback runs without the object being destroyed, so the check repeats every frame. I destroy the gameObject before invoking the callback, which makes the path run once, and I correct the summary comment. Because Destroy is deferred to the end of the frame, calling the callback afterwards still works.

result_string is written from the worker thread and read and cleared on the main thread. Reading and clearing with Interlocked.Exchange makes that one step, so a write cannot land between the read and the reset.

Tests should cover these cases. A value like "a&b=c+d é" must reach the server unchanged through both the async and sync POST. A missing resource must hand the callback the failure JSON. A server that never answers must trigger the error callback exactly once across several frames, with the communicator object gone afterwards.